Slide cells in the learning list show stale content when reused. If a cell that showed a slide with a unit name is given a slide without one, the old unit name stays on screen. Assigning a null slide or a null reference to a cell also crashes. Cells need to clear the unit and cope with null values.

In the Slide setter of the slide cell, when the slide has a learn block name, lblUnit gets that text and a bold font. Otherwise only the font is reset, so a reused cell keeps the previous unit text. The setter then goes on to check _slide.typeString and read other slide fields without any null check, so a null slide throws. The Reference setter does the same with _reference.highlightedTitle. My fix sets lblUnit.Text to an empty string in the else branch, returns early after the unit handling when _slide is null, and writes lblSlide only when _reference is non-null. I keep the early return below the unit block. That way a null slide still reaches the unit block before returning.

The test starts a course, builds a cell from the nib, and takes the second label in the content view as the unit label. It assigns a real block and expects "Handwashing". It then assigns a SlideV2 with no learn block name and expects an empty string. Last, it assigns null to Slide and Reference, which must not throw.